In the credit reservation listing (ListaReservaCredito), a budget with parts but no services, or services but no parts, shows a NULL value instead of its real total. For example, 100.00 in parts alone should show 100.00, so users see correct budget values.

Today the query adds TotalPecas and TotalServicos and rounds the result to 2 decimals to get ValorOrcamento. Each total comes from its own SUM subquery, and SQL's SUM over no rows returns NULL. Adding NULL to a number gives NULL, so any budget missing one side loses its whole value. The comment above the query describes this as current behavior, and it is wrong for users, who expect the side that is present to count.

The smallest fix is to wrap each operand in COALESCE(..., 0) inside the outer expression, leaving the subqueries as they are. Doing it at the addition covers both sides the same way. A budget with neither parts nor services now yields 0 rather than NULL, which seems acceptable but is worth a check. The comment must be updated to match. A test should cover parts-only, services-only, both sides, and neither side.